The serial proxy plugin misbehaves when the COM port is opened and closed in quick succession, for example when the user toggles settings rapidly. Open and close work runs on background threads with no ordering between them, so a stale request can finish last and leave the port open when it should be closed, or closed when it should be open. A write that arrives while the port is being closed can also throw and break the data handler. The port should always end up in the state the user asked for last, and such failed writes should be logged and dropped.

Today CloseComPort and the open path each queue a pool work item that calls DoCloseComPort or DoOpenComPort directly. Those Do methods carry MethodImplOptions.Synchronized, so they do not run at the same moment. But nothing orders the work items. If a close is queued and then an open, the pool may run the open first and the close second, and the port ends up closed even though open was the last request. Handle(SerialDataReceived) reads this.serialPort three times, checks IsOpen, then calls BaseStream.BeginWrite with no try/catch. A close racing on another thread can null or dispose the port between the check and the write, and the exception escapes the message handler.

My plan is to keep the background work but number each request. An int counter is incremented with Interlocked.Increment when a request is queued, and the work item captures its number. When it runs, it takes a private lock and checks its number against the current counter through Thread.VolatileRead. Only a request that is still the newest when its work item runs does any work; older ones are skipped. The lock keeps the check and the Do call together, so a newer request's work item cannot run between them. I keep the async pool dispatch because the existing comment says the handler must return at once. A single queue or a blocking call would also order requests, but they are heavier or block the caller. Note that skipping an older open is fine, since only the last request counts. The early return in the open path stays before the increment, so a request that bails out early does not cancel one already pending.

In Handle, I copy the field into a local once and wrap BeginWrite in a catch that logs through Logger.DebugException and returns, so DataSent is not counted for a failed write. Tests should queue close then open quickly and check the port ends open, check the reverse order too, and check that a write against a port that has just been disposed is logged and not thrown.